When the scanner bridge process exits while a signing form is open, the form's scanner reader does not recover well. It appears to keep looping on the dead pipe and burn CPU. Even after the bridge is started again, scanned codes no longer reach the form. What I want is for the reader to sit quietly while no bridge is running, then reconnect on its own when a bridge comes back. Scanned codes should then sign people in as before, without anyone having to reopen the form.

The signing form reads codes from the bridge over a named pipe held in its `pipeClient` field. When the bridge goes away, that read loop most likely sees end-of-stream and keeps looping without ever blocking. That would explain both symptoms: a core stays busy, and the form never reconnects, so a freshly started bridge has no reader on the other end. I still need to check the reader code itself to confirm this. The fix belongs there. On end-of-stream or a broken pipe, the reader should drop the old client and go back to a connect that blocks or waits, rather than retrying reads or sleeping in a tight loop. It also has to stop cleanly when the form closes. Earlier forms are closed once their reader has connected, and only the open form should pick up the new bridge.

I am extending the existing scanner test rather than writing a new one, because it already has one open form and a connected bridge. I add a fourth person, 赵六. After the three sign-ins, I close the bridge's stdin and wait up to 10000 ms for it to exit. After a one-second settle, I sample this process's total CPU time over two seconds and require it to grow by less than one second. That measure is coarse because it covers the whole test process, but a spinning reader would clearly exceed it.

I then start a new bridge from the same `ProcessStartInfo` and wait until `pipeClient` reports connected again. After refocusing `txtSignCode`, I send the fourth code and expect "用户签到成功|赵六". Since the first bridge has now exited by design, the `finally` block must only kill the scanner if it has not already exited.